In RageEnemySubs, SetPhase stores the computed rage phase in a local named `num`, which says nothing about what it holds. The sibling RageOwnerSubs has the same problem. The method should be easier to read and compare with its sibling, with no change in behaviour.

SetPhase maps rageRatio to an integer into a local called `num`. A ratio of exactly 1 gives 4, at least 0.9 gives 3, at least 0.5 gives 2, and at most 0.2 gives 1; anything else gives 0. If that value differs from curr_phase, it is stored, and phase 1 logs the object name with the ratio. The generic name hides that this value is the candidate phase compared against curr_phase. I am renaming it to `phase` in both RageEnemySubs and RageOwnerSubs so the two methods read the same way. I am not pulling the mapping into a shared helper, because the branches are not identical: the enemy version uses `rageRatio <= 0.2f` where the owner version uses `rageRatio > 0f`. Merging them would change behaviour.

The rename is purely local, so nothing outside the method needs to change. I am leaving the thresholds and the differing low-range condition untouched here. Whether the enemy's ordering (0 for ratios between 0.2 and 0.5) is intended deserves its own look rather than being folded into a rename. A test should pin the existing mapping at the boundaries: 1, 0.9, 0.5, 0.2, and values just above and below each. It should also check that curr_phase changes only when the computed phase differs from it.